The shared exception types under the XCut cross-cutting library are being renamed from the old "Sre" prefix to "Sylelia". The namespace becomes Fenmerex.WP.Common.XCut.SyleliaExceptions, and the classes become SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Users must refer to these names. Until the card download library follows, it imports a namespace that no longer exists and catches and throws the old types, so it will not build. The library should use the new names and keep exactly the same error behaviour: the same messages and the same error codes.

Today this card download code imports Fenmerex.WP.Common.XCut.SreExceptions and works with the old exception types in a few places. First, while selecting the G2 tachograph DF it catches SreCommunicationException and checks for ZERR_CARD_COMMS_ERR_NACK. Second, the deactivation path catches SreCommunicationException and maps NACK messages to new SreException instances. The "0x20" case becomes "Card Comms Timeout!" with ZERR_CARD_COMMS_TIMEOUT. The "0x21" case becomes "Card Not Present!" with ZERR_CARD_COMMS_NO_CARD. The "0x22" case becomes "Card Incorrect Convention!", which deliberately reuses the timeout code. Finally, a general Exception catch rethrows as SreException with ZERR_CARD_COMMS_TIMEOUT.

The cause is purely a rename in the shared XCut library. The other projects I am touching (the Net6 tacho download, the programmer view models and the K-Line data provider) all move to the SyleliaExceptions namespace and the Sylelia* type names. This file has to follow or it stops compiling.

I could keep the old names alive through a using alias, or leave Sre-named subclasses in XCut. Either would mean two vocabularies for the same types across the codebase, and the other callers are already being switched directly. So I simply swap the using directive and every type reference here.

The semantics must not drift. The message strings, the NACK codes checked in the text, and each EnumErrorCode stay exactly as they are. The catch order also matters: the specific communication exception is caught before the general Exception handler. That still holds, since SyleliaCommunicationException presumably derives from SyleliaException, just as the tacho download code casts one to the other. The branches after "0x23", which I am not changing, probably also throw the old type; I need to check they are all converted. Any remaining Sre references elsewhere in the project, such as doc comments or variable names, also still need a look. One example is the local named sreCommunicationException in the Net6 download class. That is cosmetic, but worth a grep so stale names do not confuse readers.

A test should pin down the deactivation mapping. A comms stub should throw a SyleliaCommunicationException with ZERR_CARD_COMMS_ERR_NACK and a message containing the formatted "0x20", "0x21" or "0x22" code. The test then asserts that a SyleliaException comes out with the expected message and error code, timeout for 0x22 included. A second test should make an arbitrary exception end up as SyleliaException with ZERR_CARD_COMMS_TIMEOUT. A build of the whole solution is the main guard against leftover references.